The chat panel never shows the first message it receives. While the panel has no entries yet, an incoming message is dropped, and unless something else fills the list, every later message is dropped too. Only the new-message notification still fires. The first message from any sender should appear as its own row, with that sender's colour. Later messages from the same sender should keep joining the previous row.

In OnMessageReceived I take the last ChatEntry with LastOrDefault. All the work sits inside an `if(last != null)` block. Inside it, the message is either appended, when last.originalSender matches the sender, or a new row is built from chatEntryPrefab. When the list is empty, last is null and nothing happens except the call to this.OnNewMessage(). An empty list is exactly the state of a fresh panel, so the first message is lost. New rows are only created inside that block, so the list probably never gets its first entry and the chat stays blank. The null check is meant to guard the sender comparison, not the creation of a row.

I'll fold the two conditions into one test: append only when last is non-null and the sender matches. Every other case, including the empty list, goes to the branch that instantiates, calls Set, parents the entry under messageGroup, picks or reuses the colour from colorToClient, and adds the entry to entries. I'd rather do this than add a separate empty-list branch, because that would duplicate the row-building code. The colour rule stays as it is: Random.Range over possibleTitleColors with an exclusive max, one colour per sender for the panel's lifetime, and the list must not be empty. OnNewMessage still runs in every case. A test should send one message to a fresh panel and check that one row exists. It should then check that a second message from the same sender appends to that row, and that a different sender gets a new row.